Several places in the mod carry redundant syntax: doubled parentheses around the radius expressions in the localized descriptions, fully qualified type names, self-qualified member access, explicit bool casts, and an unused out variable. This is a cleanup pass to make the code easier to read without changing behavior.

In the localization setup, the rack and lamp description lines wrap the conditional radius expression in two pairs of parentheses before calling ToString("0.#", culture). Only one pair is needed for the member access to apply to the whole conditional. The scuttle line right below already uses a single pair, so trimming the extras makes the three lines match. The fallback of 12 when FuelRadius or LampFuelRadius is null and the culture-aware formatting stay exactly the same. I am only touching parentheses, not the catalog keys or the cache eviction that follows.

The same pass goes through the other files. It drops the System.Collections.Generic and UnityEngine qualifiers where a using probably already covers them, and the NorleMex and Scuttle self-qualifiers. It replaces Delegate.Combine with +=, relies on Unity's implicit bool instead of (bool) casts, and uses out _ for the ignored unlimited value. I still need to confirm each unqualified name resolves to the same type. A quick check that the rack, lamp and scuttle description strings render as before is enough as a test.